The buff attribution loop in ComputationalBuffCalculator is misleading to read. Its comment says allocation keys from BuffAllocationMath look like "sourceId:abilityId" or "sourceId:categoryName", and the second key segment is held in a variable named as if it were an ability component. The keys are meant to carry a buff name, and that value is what keys the per-buff damage taken and damage given breakdowns. The comment and naming should describe that format accurately, so maintainers aren't misled, with no change to behaviour.

Right now the loop over result.BuffAllocations splits each key on ':' and skips anything that doesn't give exactly two parts. It resolves the first part through sourceNameById and stores the second part as abilityComponent. That value then becomes the inner key of state.BuffDamageTakenByBuff[sourceName], which is filled for every allocation, self-buffs included. For external buffs it is also the inner key of applierState.BuffDamageGivenByBuff[combatantKey], and the value is added to BuffDamageGivenToOthers. The logic is fine. The trouble is the description: the comment promises ability ids or category names, the variable name agrees with it, and the dictionaries it feeds are named "ByBuff". A reader can't tell which one is true.

My understanding is that BuffAllocationMath now keys its allocations by source id and buff name. I still need to open it and confirm the exact key it builds before rewriting the comment to "sourceId:buffName". I'm not changing any logic, only the comment and the variable name, now buffName, so the inner keys of both breakdown dictionaries plainly mean a buff name. One edge case is worth noting: if a buff name ever contains ':', the split gives more than two parts and the allocation is silently skipped. That is the existing behaviour and a rename doesn't change it, but it's worth checking whether real buff names can contain a colon.

No other code needs to change. A test should feed an allocation keyed "sourceId:SomeBuff" and assert three things. SomeBuff shows up under the source's name in BuffDamageTakenByBuff. For an external source it also shows up under the combatant key in the applier's BuffDamageGivenByBuff. BuffDamageGivenToOthers grows by the same amount.